The electronic-invoice queue state enum does not match the numbering the queue itself uses. A stored 1 means "generated" and a stored 2 means "to regenerate", but the enum reads them as ready-to-send and set aside. The sales, prime-note and purchase cards therefore apply their manual state-change rules to the wrong states. The enum should carry the real states with the real numbers.

Today StatoDocumentoPA numbers its members as DaGenerare 0, DaSpedire 1, Escluso 2, Spedito 3, Validato 4, and so on up to InvioProgrammato 11. Its own comment claims this follows the SQL of TelematicoDigitale. That SQL, like Pellarex.Servizi.StatoDocumento, treats 1 as generated, 2 as to regenerate and 3 as sent. The consequences show in the three copies of the check on OldStatoDocumentoPA and OldStatoDocPACollegato. The branch that should allow only Escluso is reached from value 1 instead of 2. The branch for a generated document is reached from 3. The checks also compare against an Escluso that is really 2, which the queue uses for "to regenerate". The user messages already speak of Consegnato, Mancata Consegna, Scartato and Rifiutato, so the intent is clear. Only the numbers are wrong.

Adding a translation layer would leave two vocabularies for one column. I would rather renumber the enum itself to the Servizi numbering. That gives Generato 1, DaRigenerare 2, Inviato 3, Consegnato 4, MancataConsegna 5, Scartato 6 and Rifiutato 7. Escluso moves to 9, and the last three states shift up by one. I also add Nessuno at -1 so that a document outside the queue has a name. Every reference in the sales, prime-note and purchase cards has to be renamed. Other users of the enum probably need the same treatment and still need a look. A test should pin each member's value against Servizi.StatoDocumento. It should also check that, from Generato, choosing DaGenerare or DaRigenerare is reverted, while Escluso is accepted.